Loading a model from a DbContext type by reflection gets relationships wrong when one entity has several navigations to the same type. With a Paper that has Writer, Editor and Person navigations to Person, each with its own key property, the links come out paired with the wrong navigation or missing. Keys marked with [ForeignKey] get no link at all. Results also depend on the order of the DbSet properties: if the dependent set comes first, its navigations can fall out of the entity graph. Each navigation should be linked through its own key, whatever the set order.

Two things go wrong, and they are separate. In LoadFromDBContext, the loop over the DbSet properties adds each entity type to model.EntityGraph only when it reaches that set. Navigation processing for an entity can then look for a target type that has no vertex yet. That happens with PaperContext, where Papers is declared before People. So every vertex has to exist before any entity is processed. I will run a first pass over dbSetProperties that only calls AddVertex, then the existing loop without its AddVertex call. Keeping the existing loop order is enough, and adding vertices lazily where edges are created would be more invasive.

The second problem is in the loop that walks scalar properties and turns key-like ones into table links. At the moment, a property carrying [ForeignKey] goes into a special branch. It removes the named navigation from navigationProperties and never builds a link, so WriterRef and EditorId are silently dropped. Every other key-like property takes whichever navigation of the matching type is declared first on businessObjectType. For PersonId on Paper that is Writer, not Person, so the link is attached to the wrong navigation.

I will remove the [ForeignKey] branch so those keys follow the same path as the others. Instead of taking the first navigation of the matching type, I will gather all of them. I then pick the one whose foreign key column equals GetColumnName of the current property, and otherwise fall back to one for which no foreign key can be worked out. The fallback keeps the old single-navigation case working when naming gives no hint. It also stops a navigation that clearly belongs to another key from being claimed.

That only works if GetForeignKey can answer for every navigation. Today it returns a column only when the navigation itself carries [ForeignKey]. I will extend it. If the attribute is on the navigation, I take the first name of a possibly comma-separated list, trimmed, since composite keys are written that way. Otherwise I look among the declaring type's mapped properties, skipping NotMapped, for one whose [ForeignKey] names this navigation. Failing that, I look for a simple-typed property named after the navigation plus "Id", or plus the target type's key name from primaryKeyPropertyForType. Composite keys will only match on their first column, which is a known limitation. I still need to confirm that primaryKeyPropertyForType is filled before this loop runs. I also need to confirm that pKeyExists actually fires for a key named WriterRef; the test will tell.

If every candidate already has a different key, pi ends up null. Removing null from the list is harmless, but I need to check how the rest of that block, which continues with table1 and the link building, copes with a null pi. The existing warning about inheritance structures still applies, because the DeclaringType comparison is unchanged.

The test should use the Paper/Person model loaded through LoadFromDBContext. It should check that the link conditions are exactly EditorId=Id, PersonId=Id and WriterRef=Id, with no extra conditions. That shows each navigation got its own key and nothing was paired up twice or invented. It should also check that NavPropNames for Paper to Person is "Person", which confirms the navigation survives with Papers declared first and is matched to PersonId rather than to the first-declared Writer.